The WPF dependency injection scans the whole executing assembly for IForm and IUserControl types. That assembly also holds the WinForms and Vue screens, so their types get registered too. When the WPF injection runs, the container can end up with screens from the wrong UI technology. Only the WPF screens should be registered, so each UI technology's injection stays responsible for its own screens.

Today Inject builds a ContainerBuilder and calls RegisterAssemblyTypes on the executing assembly twice, once filtering on IsAssignableTo<IForm> and once on IsAssignableTo<IUserControl>, each registered AsImplementedInterfaces. Nothing narrows that to WPF. Because the library also contains WinForms and Vue implementations of the same interfaces, every type from all three gets registered under the shared interfaces. Which implementation a resolve returns then probably depends on registration order rather than on the UI technology in use. The Vue injection has the same problem, and I'm giving it the same treatment.

The library is already split by namespace, so I'll filter on it. A type counts as WPF when its namespace starts with the namespace of DependencyInjection itself, using ordinal comparison. Using typeof(...).Namespace instead of a string literal keeps the filter correct if the namespace is renamed. StartsWith also takes in nested sub-namespaces under the WPF one. I'm guarding against a null Namespace because types in the global namespace have none. The check goes into a small private IsWpf helper so both scans share it.

One edge I should look at: any sibling namespace whose name merely begins with the same text would also match. A test should resolve IForm and IUserControl after the WPF Inject and confirm every registered implementation lives in the WPF namespace, with no WinForms or Vue types present.